The line-of-sight checks in the target awareness loop cast the ped argument to InputArgument explicitly before passing it to the native calls. The player character argument right beside it is passed bare. The casts add noise, make these calls read differently from the rest of the mod, and suggest a conversion is needed when it isn't. I want these native calls cleaned up to the plain form used elsewhere, with exactly the same behaviour: same natives, same arguments, same conditions.

Inside the per-target loop there are three native calls. Two use HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT, and one goes through the raw hash 0xF297383AA91DCA29. Each gets `_targets[i].ped` wrapped in `(InputArgument)`, while `Game.Player.Character` is passed without a cast. The second argument is already converted implicitly, which strongly suggests the ped converts the same way, so the cast on the first argument does nothing. It is only an inconsistency, but it makes a reader wonder whether something special is going on with the target ped.

The fix is to drop the cast and pass the ped directly, the same way the player character is passed. I'm not switching the third call from its raw hash to a named Hash member here. That might look like the obvious next step, and a nearby file does something similar for SET_ENTITY_AS_MISSION_ENTITY. But I can't confirm which named member 0xF297383AA91DCA29 maps to, and guessing would risk calling the wrong native. It stays as it is. The surrounding logic also stays untouched: the `isNearby` guard, the 15.0f distance checks, the blip colour and relationship group tests, and the weapon checks.

The main thing to verify is that the build still compiles and picks the same `Function.Call<bool>` overload. That should hold, since both arguments now convert through the same implicit path. There is no runtime behaviour to test beyond a quick in-game check that targets with a clear line of sight still react the same way when the armed player is within range. It's probably worth searching the rest of the project for other redundant `(InputArgument)` casts so the style stays consistent.